Pressing Esc in one of the OpenGL views (top, bottom, perspective, unwrap) often does nothing. After clicking in a view, Esc should cancel the current operation there, including an in-progress link edit, and leave no stale edit state or match-point flags behind.

Right now the four views are plain OpenGLControl instances created in the constructor and handed to their handlers through SetControl. A mouse click on a view does not move keyboard focus to it, so keyboard input probably keeps going to whatever control had focus before, such as m_OutputBox. The Esc handling that resets selection, eAddHintState and eLinkEditState then never runs when the user presses Esc after clicking into a view. The simplest fix is to give each view focus on MouseDown. I can hook that in one loop beside the creation code instead of changing each handler class or the control type. I still need to check whether a TabStop or selectable style setting on OpenGLControl blocks Focus().

Once Esc actually reaches the views, resetting eLinkEditState alone is not enough. Both Esc and cancel paths also need to clear the link edit on the parent, through ClearLinkEdit, and refresh the match-point flags with UpdateMatchPtFlags. Otherwise half-finished link edits stay drawn. A test should click a view, start a link edit, press Esc, and confirm the edit state and the flags are cleared.